The grid-protection self-test step in the setup wizard names its voltage measures in a way that no longer matches how the device layer and the simulator identify per-phase measures. Voltage is now addressed per phase the same way frequency already is. Because of the mismatch, the wizard's measure list is out of step with the rest of the self-test code, and the simulator cannot supply inverter voltage readings for what the wizard asks. The wizard should request the same per-phase voltage and frequency measures that the device layer and simulator use, for both single-phase and three-phase inverters. Ranges, units and precision stay as they are.

When the self-test data is set up, this step clears `WizardLogic.Data.GipSelfTestMeasures` and fills it again based on `Is3Phase`. A single-phase inverter gets one voltage measure for L1 and one frequency measure for L1. A three-phase inverter gets voltage for L1, L2 and L3, then frequency for L1, L2 and L3. Every entry is a `GipSelfTestMeasureViewModel` whose external and internal values both start at NaN. Voltage entries use "V", 0 to 300, step 0.1 and one decimal place. Frequency entries use "Hz", 40 to 60, step 0.05 and two decimal places. The frequency entries already use `FrequencyL1`, `FrequencyL2` and `FrequencyL3`, but the voltage entries use `VoltageRmsValueL1` to `L3`.

The device-side naming of `GipSelfTestMeasure` now gives voltage the same per-phase form as frequency: `VoltageL1`, `VoltageL2`, `VoltageL3`. The simulator's measure switch matches on these six per-phase members. Voltage returns the nominal line-to-neutral voltage plus a random offset, frequency returns the nominal frequency plus a smaller offset, and anything else returns NaN. As long as the wizard requests `VoltageRmsValueL*`, its names and the device layer's names disagree. Depending on whether those old members still exist, this either breaks the build or makes the simulator's switch fall through to NaN for every voltage the wizard requests.

I am renaming the four voltage references in both branches and leaving the frequency lines alone. I considered keeping the old names as aliases in the enum, but that would give one physical measure two names. A switch over the enum, like the simulator's, would then have to list both or silently return NaN for one of them. A single naming scheme, matching the frequency members, avoids that. The ranges, increments, decimal places, units and the NaN starting values stay as they are; only the enum member changes.

The order of entries is unchanged: voltages first, then frequencies, each from L1 to L3. Anything that depends on that order, such as the grid layout or the way internal values are read back per row, should behave the same. The single-phase branch has to change in the same way as the three-phase branch. Otherwise the single-phase voltage row would still request a name the simulator does not handle.

Elsewhere I need to search the project for any remaining `VoltageRmsValue` references. Candidates include XAML bindings or converters that map a measure to a display label, localized strings keyed by the enum member name, and code that turns a measure into a device read. Label lookup keyed on the member name is probably the most likely to break quietly, showing a blank or raw label instead of failing the build. The same search should cover the other renames that belong to this naming cleanup: the `GipSelfTestTarget` members and the inverter generation check, which now compares against `StringInverterSecondGeneration`.

For tests, using the mocked inverter, I want to pin down the following. A three-phase setup yields six measures, in the order `VoltageL1`, `VoltageL2`, `VoltageL3`, `FrequencyL1`, `FrequencyL2`, `FrequencyL3`. A single-phase setup yields `VoltageL1` and `FrequencyL1`. Each has the expected unit, min, max, increment and decimal places, and both values start at NaN. A second test should read each requested measure from the simulator and check that none comes back NaN. That shows the wizard and the simulator agree on names, and it is the regression this change is meant to prevent.